The certificate store's `add` overloads and `getCertChains(cert)` take their certificate parameter as a type placed in the `certstore` namespace. The certificate implementation belongs in the parent `x509` namespace. Callers should be able to pass the real `x509` certificate type to these methods, without a separate or duplicate type under `certstore`.

Right now the two `add` overloads (one plain, one with a `trusted` flag) and `getCertChains` declare their parameter as `br.com.prinodor.pkix.x509.certstore.X509CertificateImpl`. Each one only wraps the certificate in a `CertEntry` and hands off to the entry-based overload. Because they are fully qualified, these signatures point at a certstore-scoped certificate type, when the certificate class should sit one level up in `br.com.prinodor.pkix.x509`. I'll change the three parameter types to `br.com.prinodor.pkix.x509.X509CertificateImpl` and leave the method bodies as they are.

`CertEntry`'s constructors take this same certificate, so they probably need the same retargeting, or the `new CertEntry(cert)` calls won't compile. That needs a look alongside this file. Any leftover certstore-scoped `X509CertificateImpl` declaration should go, and callers that name the old type need updating. A test should add an `x509` certificate both with and without the trusted flag. It should check that the trust status is kept and that `getCertChains` on that certificate returns the same chains as the `CertEntry` overload.